Buying a speed or damage booster while one is already running makes the remaining time drain faster: each purchase starts another countdown and all of them take from the same counter every second. Repeated boosters should add time and count down at one tick per second.

Today OnBoosterSpeed adds 1800 to player_ST.BoosterSpeed and calls StartCoroutine("BoosterSpeed"). OnBoosterDamage does the same with 1200 and "BoosterDamage". Nothing stops an earlier chain, so a second purchase leaves two coroutines that each subtract one per second, and the stacked time runs out at double speed or worse. The counter is shared, so one countdown is enough. I'll call StopCoroutine with the same string just before each StartCoroutine. The string form matters here because StopCoroutine by name only matches coroutines that were started by name. I could keep a running flag and skip the restart instead, but stop-then-start is simpler and handles a chain that is still waiting out its last second.

One edge case: restarting resets the one-second wait, so each purchase can shift the next tick by up to a second. I accept that. The doc comment on OnBoosterSpeed has to change, since it currently describes the multi-chain behaviour. A test should buy a booster twice and check that the counter drops by exactly one per second.